The file-generation flow can report success when the work actually failed. If staging or building the working history fails for one upper company, a later company that succeeds hides that failure. And if the final import is not committed, the caller still raises the "file generation done" event, because the import's result is ignored. Users then believe their data was generated and imported when it was not. Any failure in the per-company steps or in the import should surface as the existing error-output notification, and processing should not carry on past a failed company.

After the transaction is committed and the database closed, the background flow calls ImportData only when status is 0, and it discards the result. A later comment says a nonzero status raises ErrorOutputFile, and that ImportData reports its own failures. But ImportData currently returns oldDateConfirmFlg, which is a confirmation flag, not an "import happened" result. So the caller cannot tell a committed import from one that was not committed, and it goes on to EventFileGenerationDone. The two loops over constructionTreeDataOne.Rows have a related gap. One calls ZipWorkingHistory.ExecuteFetchTemporaryData and the other ExecuteFetchData, and both overwrite status on every row. A failure on an early upper company is lost whenever a later one returns 0, and the comments say outright that the last status wins.

My plan is to make ImportData return isImported, which I expect is the local that records whether the import was actually committed. I need to confirm it is set only on the committed path. The caller then folds that result into status: when status is 0 and ImportData returns false, status becomes -1, and the existing ErrorOutputFile branch reports it. I prefer this to having ImportData raise its own error event, because all reporting stays in the one place that already decides between done and error. Because of short-circuiting, ImportData still runs only when status is already 0, as it does today. One thing to check is whether a user declining the old-date confirmation leaves isImported false. If it does, that path now shows the error-output message too, and I should make sure that is intended.

In both loops I will return the first nonzero status right away instead of moving on to the next row. Continuing after a failed company only risks more partial writes and hides the original error code. When there are no rows, each method still returns whatever status held before the loop. The comments in both loops and near the caller's status check need rewording to match the new rules.

Tests should cover three cases. With three upper companies where the second fails, each loop returns that company's status and never processes the third. When every company succeeds, each loop returns 0. When ImportData reports no commit, the flow raises ErrorOutputFile rather than EventFileGenerationDone.